Two problems in the main view model. First, when the window shuts down, the recovery service and device registry are disposed while a polling tick may still be running, so that tick can touch a disposed registry. Second, when saving settings fails during a hotspot start, the save warning is briefly set and then immediately replaced by the start result, so the user never sees that their settings were not saved. Both the start result and any save warning should stay visible.

In the dispose path, I unsubscribe events and then immediately await `_recoveryService.DisposeAsync()` and `_deviceRegistry.DisposeAsync()`. Only after that do I await `_pollTask`. The comment there already explains why the gate and token source are disposed only after the poll task finishes. The same logic covers the services, because a tick in flight probably calls into the registry. So I move both service disposals to just after the poll-task await and before `_refreshGate.Dispose()`. I also widen the comment to name the registry alongside the semaphore. The order among the remaining disposals stays the same. A test should hold a poll tick open, then dispose the view model, and check that the registry is not disposed until the tick completes.

In the start path, the catch for IOException, UnauthorizedAccessException and CryptographicException sets `ResultMessage` to the formatted warning. The line after the start call then overwrites it with `result.Message`, so the warning is lost on any UI that doesn't render the transient value. I could add a separate warning property, but that means UI changes. Instead I keep the warning in a local `saveWarning`, still set it as the message right away so it shows during the start, and prefix it to the result text afterward. When saving succeeds, the message is just the result, as before. A test should make `SaveAsync` throw an IOException and check that the final `ResultMessage` contains both the warning and the engine's message.